The background worker code carries clutter. A CancellationTokenSource is created, set to cancel after 15 seconds, and never used. The worker also returns its TAG through a redundant explicit Java.Lang.Object cast. Both should go, with the worker's loading, updating and return value left exactly as they are.

Right now the worker builds a CancellationTokenSource, calls CancelAfter with a 15-second TimeSpan, and then never passes the token anywhere. Settings.LoadObject for "UserData" gets no token, so the timeout has no effect. It only suggests a cancellation limit that doesn't exist. The method ends by returning TAG wrapped in an explicit (Java.Lang.Object) cast. The string converts implicitly through the Xamarin bindings, so the cast adds nothing.

I could connect the token to the load call instead of deleting it, but that would change behaviour, and LoadObject probably doesn't take a token anyway. I'll delete it. The sibling worker has the same unused source, plus unused GetTomTomData and LocationHelper instances and the same return cast, so I'll clean those up together. If the Threading using is no longer needed, I should check that. A test should confirm that the worker still completes, logs "Completed.", and returns TAG.